Nothing currently checks what happens when the panel's reply to the session-ID request (0x94) is sealed with a key other than the one both sides agreed on. The app should refuse such a session ID: validation should report an error and send the panel no answer. A regression test should pin this down so it cannot quietly change.

This is only a test; production code stays as it is. The existing helpers already cover the normal flow. `PanelKeys` and `PublicXY` set up the panel's key pair, `CryptographyAgent.GenerateEcdhScreteKey` derives the shared secret, and `Gcm` builds the sealed payload. The `TestPanel` fake answers each command through its `Answer` callback and records every command in `Commands`. In the new case, the fake answers 0x94 with a session ID of 5 sealed under a 32-byte key of all 7s, so it cannot match the derived secret. I expect `PlutoGetSerialSoftwareResParser` to report `IsSessionIdRecived` as true anyway, because it probably only parses the reply and does not verify it. I assert that, so the later failure clearly comes from `ValidateSessionId`.

Since the same panel instance is used for `Run(new GetBleSessionID(), …)` and for `ValidateSessionId.executeCommand`, `Commands` builds up across both calls. The test should pin down two things. First, `error` is non-null. Second, `Commands` equals exactly { 0x94 }, meaning no validation reply goes out after the bad session ID. Whether a failed authentication surfaces as a returned error rather than an exception still needs a look in `ValidateSessionId`.